The PlatformInputBridge wrapper declares a long run of native method-info pointer fields with verbose, signature-encoded names: FillData, SetVibration, StopVibration, ToBridgedController, Update, the constructor, and the property getters and setters. They sit beside the short-named fields the class actually relies on. These extra declarations clutter the class, make it hard to see which native methods the wrapper really binds, and risk drifting out of step with the rest of the type. The class should keep only the pointer fields it uses, and its behaviour should stay the same.

The wrapper keeps one static readonly nint per native method it binds. Most of these have short names such as NativeMethodInfoPtr_CreateHats, NativeMethodInfoPtr_ReadAxis and NativeMethodInfoPtr_UpdateInputValues. Mixed in with them is a second group whose names spell out visibility, virtual-ness, return type and parameter types, for example NativeMethodInfoPtr_SetVibration_Public_Virtual_Final_New_Void_Single_Int32_0 and NativeMethodInfoPtr_get_systemId_Public_Virtual_Final_New_get_Nullable_1_Int64_0. The two naming styles suggest two overlapping ways of reaching native methods, and I suspect the long-named group is either dead or duplicated by whatever now handles those members.

I plan to delete the whole long-named group from the field list: FillData, SetVibration, StopVibration, ToBridgedController, ToControllerDisconnectedEventArgs, Update, the constructor taking a Func, the get_ accessors for extension, inputManagerId, instanceGuid, name, persistentGuid, rewiredId, systemId and unityId, and the set_ accessors for extension, inputManagerId and rewiredId. I will keep the short-named fields as they are. The alternative is to rename the long fields into the short style and keep them. That only makes sense if something still reads them, and keeping two pointers for the same native method invites one of them going stale.

Deleting the declarations is not enough on its own. The static constructor binds the class and probably assigns each of these fields by looking up the native method, so those assignments have to go too, or the code will not compile. Every method or property body that passes one of these pointers to an invoke call needs a look. For each one, I either route it through whatever now covers that member, possibly in another partial part of the class, or remove it if the member is now handled elsewhere. The constructor pointer matters most, because managed code may construct this bridge. The property accessors also matter, since callers through the base PlatformInputManager interface may use them. If any caller still expects one of these members, removing it silently would break that caller at compile time, which is at least loud rather than a runtime failure.

A test should check that the class still initialises: the static constructor runs without failing to resolve any method. A bridge instance should still construct. Calls to the members whose fields go away, such as SetVibration, StopVibration, Update and the id and guid getters, should still reach the native implementation and return the same values as before. A search for the removed field names across the project should come back empty.